In the OsMA calculator's incremental result loop, a local `macdIdx` is always just a copy of the loop index `i`. That makes readers look for a mapping that isn't there. The loop should index MACD values directly by candle index. Outputs must stay exactly the same.

Right now the code builds `macdValues` with one entry per candle, so its index matches the candle index. Then, in the loop that appends new OsMA results, it assigns `int macdIdx = i` and uses `macdIdx` both for the signal window (`idx = macdIdx - j`) and for the current MACD value. The comment above even says `macdIdx` equals `i`. The alias adds nothing and suggests an offset that doesn't exist. I will drop it, use `i` directly in the window and in `macdValues[i] - signal`, and shorten the comment so it only states that the index matches the candle index.

This is a pure rename, so behaviour must not change. The warm-up branch below `slowPeriod + signalPeriod - 2` stays as it is, and so do the bounds check on `idx` and the append-versus-overwrite on `result.Count`. A test should compare full and incremental OsMA outputs against known values before and after, including the first index past warm-up.